Several single-row Read methods in the data layer open a data reader and never dispose it. This covers the mobile info result reads by InfoId and by InfoId plus MessageId. Each call can leave a reader open, and through it a pooled connection, until garbage collection runs. Repeated reads can then exhaust a small pool. Every such read should close its reader once it returns.

Today each Read calls DataProvider.ExecuteReader with CommandBehavior.CloseConnection and assigns the result to a plain DbDataReader local. It then checks dr.Read() and maps the row. CloseConnection only helps if the reader itself gets closed, and nothing closes it. That holds on the found path, the not-found path and any exception path, so the connection stays checked out. I am declaring the readers with a using declaration. That disposes the reader at the end of the method on every path, including early returns inside the if. It is less intrusive than wrapping each body in a using block or adding try/finally, and it leaves the mapping code untouched. The same pattern recurs in the post item, users and voice message classes, so I am fixing those in the same pass.

The test should route every one of these Read methods through a provider that records each reader it hands out, using an id that does not exist. It then asserts that every recorded reader is closed. A separate check that a raw, never-closed reader does not hold the connection probably still needs a look.